There is no test today showing that the ECD link file written for an archived entry can be read back. Such a test should check that the link names the right object and archive, that the matching server is found from a list, and that junk input yields nothing.

The business tests already archive documents through the layer's DocumentServices, and CreateECDFileFor produces a link file for an entry. Nothing checks the round trip, though. I want proof that LoadECDLinkDataFrom recovers the object's Guid and Id, and that the archive name it reports matches the connection's root folder name. Without this, a link that is written but never read back correctly could go unnoticed. I also want GetArchiveReferencedByECDFile checked, since that is what turns a link into a concrete server.

The test archives one small file under "Acme" and passes the created link to the loader as an object, probably to exercise that overload. It then compares ObjGuid, ObjId (the Id as a string) and ArchiveName. It builds two IXServer entries, a decoy and one whose URL carries "ix-" plus the archive name, and asserts the second one is returned by reference. A plain non-link string should give null. No production code needs to change.